The login test names and the class comment carry numeric codes: L1 through L8 as name prefixes, and "L1-L8" in the comment above the LoginTests class. The codes say nothing about behaviour, and they tie each test to a numbering that breaks as soon as a test is added, removed or reordered. Test names should describe only what they check, in the descriptive Portuguese style already used, with no sequence prefix, and the class comment should just say what the group covers. This keeps test output readable and stops renumbering churn.

LoginTests groups eight xUnit facts in the "Ambiente" collection. Each one drives a Telefone through the login screens: entering with CPF and password, activating the device on first login, biometrics, GOV.BR level checks, forgot password, expired password, Meus dados, and changing the password while logged in. Every method name starts with a code such as L1_ or L8_, and the class comment opens with "L1-L8:". Everything after the prefix already describes the behaviour, so the prefix only adds a number that has to be kept in sequence by hand.

The fix is to drop the prefix and capitalise the first word so the name still reads as a sentence: Entrar_com_cpf_e_senha, Govbr_entra_com_nivel_suficiente_e_pede_aumento_com_nivel_baixo, and so on. The comment keeps its description and loses the range. I considered keeping the ordering through xUnit traits or a custom orderer, but nothing in this class seems to depend on execution order. Each test builds its own Telefone, and the password tests wrap their work in SemMudarASenha. So the numbers look like labels, not a sequence the tests rely on, and removing them outright is simpler than moving them somewhere else.

The risk is whatever refers to these names as text. CI filters, test playlists, docs or a traceability sheet might mention "L3" or the full method names, and other files in the project probably carry similar codes for other groups. Those need a search and should be renamed the same way so the suite stays consistent. Since xUnit finds facts by attribute, renaming does not change discovery. I also need to check that no two new names collide inside the class. They are all distinct once the prefix is gone.

There is no behaviour change, so no new test is needed. The checks are that the project builds, that test discovery still finds the same eight facts under the new names, and that each one still passes against the shared environment. Any CI filter that matched the old prefixes needs updating so these tests are not silently skipped.